Loading a saved game is only loosely checked today, and part of what it brings back is not applied. The anti-aliasing level comes back as a number, but the Anti Aliasing button text and the quality setting probably stay at their defaults. The world check looks at only three cells of one typed-seed game, and it never loads inside the same run after a game over. A save should bring back the same first chunk of terrain, mined cells included, and the same settings display, whether the seed was typed or random and whether the load comes after a restart or from the main menu of a finished run.

The test today starts a new game with the default seed and drills twice. It buys an upgrade and a tool, sets the volume, changes anti-aliasing and saves. After a fresh start it loads the save and checks that cells (11,0) and (11,1) are gone while (10,0) is still there. It checks cash, fuel, max load, beacon count, days survived and volume. For anti-aliasing it checks only that `aaLevel` equals 2. Nothing compares the rest of the terrain. Nothing covers an empty seed, where the map generator picks a random one that the save must keep. Loading a second time in the same process, from the main menu after a game over, is not covered either, and any state left over from the previous run would show up there.

The anti-aliasing gap is in GameController. Where it reads the stored AA string it parses it into `aaLevel` and stops there, so `QualitySettings.antiAliasing` and `btnAA.text` still show whatever they started with. I will set both next to the parse, so the loaded level is applied and shown as "Anti Aliasing: Nx". The test then stops asserting the bare field. It records `Text("btnAA")` after saving and expects the same text after loading, which checks what the player actually sees.

For the terrain I want one value that covers the whole first chunk. A small helper can walk y from 0 to 4 and x from 0 to 19 and join each cell's `getName()`, or "-" for a mined cell, into one string. This covers more than a few hand-picked coordinates. It would catch a different seed, a lost mined entry or a cell mined by mistake, and lava counts by its material like any other cell. Drilling five times instead of two leaves more mined cells for the save to keep.

I will run the test body in a loop over the seeds "42" and "". Each pass calls `Start()` first so the second pass begins clean. After the load following a restart, the pass goes through GameOver, then the WinLoseMenu's MainMenu, and loads again. It expects the same cell string, which covers loading in the same run. Fuel keeps its tolerance because a few frames pass. The check that the saved time matches the fifth line of the save file stays as it is.

The random-seed pass needs the seed itself saved, not the empty field, otherwise the reloaded world would differ. The new loop will show whether that holds. Other parts of the project may need matching fixes, for example how the mineral indicator counts after "Inventory Full". In the end the test has to pin down the same cells, the same AA button text and the same player values after both kinds of load, for both seeds.